Pub/sub topic names such as "logout" and "settings-updated" are typed as raw strings at each publisher and subscriber. A typo would quietly break logout or navigation. Every publisher and subscriber should use one shared definition of each topic name, matching the way SHOW_WELCOME is already handled.

In the MyDeliveries view model, the logout command picks the event name before calling Settings.ResetUserSettings, because the reset may clear IsEmailAuthenticated. It picks the literal "logout" when the user is email-authenticated and "show-onboarding" otherwise, then publishes that name through TinyPubSub. NavigationHelper subscribes to "logout" and "settings-updated" as literals but already uses Topics.SHOW_WELCOME. Delivery only works while every spelling matches exactly. I'll replace the "logout" literal with Topics.LOGOUT and add the DALNONO.Mobile.Helpers using, since that is where Topics probably lives.

The ordering comment stays true and the order stays the same: the name is chosen first, then the reset runs. "show-onboarding" has no constant in the subscriber yet, so I leave it as a literal for now rather than invent a name. The same swap is needed in the onboarding view models, the login control and NavigationHelper's subscriptions. A test should check that this command's publish reaches the NavigationHelper Logout subscriber.